The test ATimedQuestMakesTrishSickAndFailsWhenItsDayHasPassed fetches Trish before any days are played. Trish only joins the camp partway through the run, so the test checks the wrong object. It should check the Trish who is actually in the camp on day 4, so that it exercises the real sick-and-fail behaviour.

Right now the test gets a ZombieCombatant through the Companion("Trish") helper at the very start. Then it adds food, plays three days declining dialogues, and checks that trish.state is Sick and that Quest_Sick is Initialized. Trish joins the camp on day 3, so the object grabbed at the start is probably not the combatant that the camp later holds and marks as Sick. The state assertion then reads a stale or separate instance and does not test what the game does.

My fix is to drop the early lookup. After the day-4 assertion, I look Trish up with camp.GetCombatantWithId("Trish") and type the variable as Combatant, since that is what the camp lookup gives back. I add a short comment saying she joined on day 3, because that explains why the lookup has to come late. Nothing else in the test needs to change. Still worth a look: whether GetCombatantWithId returns null when she is missing, which would make the failure a null error rather than a clear assertion.